Several methods in the game instance code use local variable names that say nothing about what the variables hold: `text`, `message`, `flag`, `array`, `array2`, `list`, `current`, `current2`, `enumerator2`. Worst is `message`, which holds a bool in the skirmish load path. `flag` means "load succeeded" in one method and "this is a restart" in another. These names make the load, combat-creation, DLC-reporting, bind-capture and shutdown code harder to read and review. The locals should be renamed to describe their contents, with no change to behaviour.

The methods in question are `ReportDLCEvents`, the skirmish branch of the load routine, `LoadedSimGameSate_OnHeadlessComplete`, `CreateCombatFromSave`, the bind-object capture loop, and `QuitSystems`. They all work, but their locals are generic. In the skirmish branch, `bool message = this.CreateCombatFromSave(save)` is misleading, because the value is a success result passed to `GameInstanceLoadStart`, not a message. In the headless-complete handler, `flag` first holds `SimGameHeadless.Success`. It may then be overwritten by the result of `CreateCombatFromSave` before being published. Inside `CreateCombatFromSave`, a different `flag` means the save is flagged for combat restart or has the `COMBAT_SIM_STORY_MISSION_RESTART` reason. Two unrelated meanings under one name, a few lines apart, invites mistakes.

I want names that match what each value is. In both load paths the bool becomes `success`, which matches the `Success` property it is first read from and the `GameInstanceLoadStart` argument it ends up in. In `CreateCombatFromSave` it becomes `isRestart`. That name fits both of its uses: picking the "CombatActiveContract" global reference inside the try, and calling `ResetStateForRestart` and `CombatHydrate` after it. The DLC loop variable becomes `contentPackId`, since it comes from `GetAllLoadedContentPackIds` and is passed to `IsContentPackOwned`. In the bind capture, `array` becomes `types`, `array2` becomes `objectsOfType`, and `list` becomes `components`. In `QuitSystems`, `current` becomes `type`, `enumerator2` becomes `enumerator`, and `current2` becomes `component`.

I could also restructure the code, for example turning the explicit `using`/`GetEnumerator` loop in `QuitSystems` into a plain `foreach`, or replacing the index loops with `foreach`. I'm choosing not to. The existing comments describe exact semantics: one try per type, where an exception skips the remaining objects of that type, and a broadcast that happens before deactivation. Keeping the control flow identical means those comments stay true and reviewers only have to check names. The same goes for the headless handler. It still clears `inProgressLoadData` before creating combat and still publishes on failure. I'm only renaming the bool.

The edge cases are all about name collisions and scope. In `LoadedSimGameSate_OnHeadlessComplete` the parameter is already called `message`, so the bool must not reuse that name. `success` avoids it. In `QuitSystems`, calling the loop variable `type` is fine because nothing else there is named `type`. In the capture loop, `type` already exists as the per-iteration local and stays as is. `component` there is inside a separate method, so it doesn't clash with the one in `QuitSystems`. Every rename is local, so no other file needs to change and no public signature changes.

I also need to catch every use of each renamed variable. That means the dictionary value in `bindObjects.Add(type, components)`, the indexer `this.bindObjects[type]`, and the `type.Name` in the error log format string. Missing one would either fail to compile or, worse, quietly bind to an outer name. The compiler should catch most of these, but I'll read each method through once more.

Since behaviour shouldn't change, tests only need to confirm the existing behaviour. A skirmish load should publish `GameInstanceLoadStart` with the `CreateCombatFromSave` result and request dependencies only on success. A headless completion with `Success` false should still publish a false result. A restart save should take the restart path. `QuitSystems` should keep going past a type whose object throws, and log that type's name. If tests like these already exist, they should pass without edits.